The Initialize-ChildStaticRoutes cmdlet and its sibling Initialize-* cmdlets refer to the System namespace through a local alias called `go`. The name is unclear. These files should reach System the same way as the rest of the project, without changing what the cmdlets declare or output.

Each of these cmdlet files starts with `using go = System;`. Its only visible use is in `[pwsh::OutputTypeAttribute(new go::Type[] {typeof(nsxModel.ChildStaticRoutes)})]`. The name `go` tells a reader nothing and does not match the short aliases beside it (`pwsh`, `scg`, `nsxModel`). I could write `System.Type` out in full. Instead I am switching to a `sys::` alias so the attribute keeps the same alias-qualified shape as everything else.

That only compiles if `sys` resolves for this file. It is probably a project-wide alias, but I need to confirm that before I delete the local `using`. I also need to search the rest of the file for any other `go::` use, because one leftover would break the build once the alias is gone. The same edit goes into InitializeChildTier0, InitializeChildStaticRouteBfdPeer and InitializeChildTagBulkOperation. A test should check that the project builds and that `Get-Command Initialize-ChildStaticRoutes` still reports `ChildStaticRoutes` as its output type.